The production queue's size cap can't be tuned in one place. The class exposes a public max-size constant, but Add ignores it and checks a hardcoded 3. Changing the constant therefore silently has no effect. The cap should follow the declared maximum so one edit changes it everywhere.

Right now `ProductionQueueSystem.Add` returns early when `listProductionQueue.Count` is 3 or more. It drops the request silently and posts no event. `nQueueMaxNum` is also declared as 3, and its doc comment warns that Add uses the literal rather than the constant, so changing the value alone won't change the cap. That comment records a trap instead of fixing it. The fix is to compare against `nQueueMaxNum` in Add and delete the warning, because it becomes false once Add reads the constant. I'm keeping the constant rather than adding a configurable field, since other code may read the public const. That should be checked.

Behavior stays the same at the current value of 3. The `<=` comparison is kept, so a full queue still rejects silently. A test should fill the queue to `nQueueMaxNum` and confirm that one more Add leaves the count unchanged. Any other hardcoded 3s tied to queue size should probably be checked too.